The example add-in registers its Tag entity but gives it no editor integration. Right-clicking Tags offers nothing of the add-in's own. There is no object snap to a Tag's position. The SEL command reports how many objects were picked, but the picked objects are then dropped instead of becoming the pickfirst selection. The example should show the add-in's own right-click menu item over Tags, a custom osnap mode that is on from the start and snaps to a Tag's position, and SEL leaving its picks selected. This lets add-in authors see these host features used end to end.

Right now `Init` calls `AddCadDbEntityInheritor(typeof(Tag))` and discards the result. The SEL branch of `CommandWillStart` calls `SelectManyTopLevelEntities` and only prints `ids.Count`, so nothing stays selected after the command. The context menu and osnap managers take the descriptor of the class they attach to. I need the `CadObjectDescriptor` that the registration returns, so I keep that return value rather than throwing it away.

I'll put the menu and the osnap in a separate `TagUi` class with a static `Register(cadEnvironment, descriptor)`. I pass the descriptor straight from the inheritor call into it. This keeps `ExampleAddIn` small, and one object can implement the menu, osnap mode, osnap info and glyph interfaces together. The alternative is to have `ExampleAddIn` implement all of those itself. That would crowd a class that is already the editor and deserialization reactor. `Register` also activates the mode by name so it is on from the start. The menu remembers the clicked ids so that `OnCommand` can report how many Tags were right-clicked. The osnap casts the picked object to `Tag`. That relies on the host only asking for Tag objects, since the mode is tied to Tag's descriptor. That assumption probably deserves a look.

For SEL, I'll wrap the success branch in braces and call `SetSelectionSet(new SelectionSet(ids.ToList()))` before printing. The command's doc comment needs updating to match. Tests should pin down three things: after SEL the selection set holds exactly the picked ids, the menu shows "Count" over Tags, and a point near a Tag snaps to its position.